Two things in the Word add-in need fixing. Each client launch leaves its Process object behind without disposing it. And when Word rejects the first record number during a mail-merge lookup, the method gives up with 0 but leaves the field-code view and the active record changed. The user's document should come back exactly as it was, and launches should release their handles.

In three places the add-in builds a clientProcess, starts the client, and handles failure in a catch. Two call ClientStartError(filename), and one returns false. None of them ever disposes the process object, so every launch holds a handle until finalization. Since every path goes through a try/catch already, the simplest fix is a finally that calls clientProcess.Dispose(). Disposing the Process object does not stop the launched client; it only frees our handle. In the spot that returns true after the try, the finally runs before that return, which is fine. I should probably check that nothing after those blocks still reads from clientProcess, such as its Id or ExitCode, since that would fail once it is disposed.

The mail-merge lookup sets ActiveRecord to FirstRecord inside a try. Word can reject that value. When it does, the catch returns 0 right away. The viewMailMergeFieldCodes and activeRecord values saved earlier are never written back, so the user's document is left in a changed state. I'll restore both in the catch before returning, and update the comment to match. A test should throw on that assignment and check that both values are restored and 0 is returned. Separately, the dialog now caps the remembered range to lettersCount, and a test covers that.